Two things break depending on the environment. Finding a pane through UI Automation fails on Windows systems whose UI language is not English. Web pages fetched with a gzip/deflate Accept-Encoding header can come back as compressed bytes instead of readable HTML. Both should work regardless of locale or server compression.

The pane lookup does a descendant search that matches the AutomationId and also requires LocalizedControlTypeProperty to equal "pane". That localized string follows the OS display language, so on a German Windows it is not "pane" and FindFirst returns null. The later text lookup then silently gets nothing. Matching on ControlTypeProperty with ControlType.Pane is language-independent, so I switch to that rather than adding extra localized strings. A test should run the lookup on a non-English UI, or check that the condition no longer depends on any literal text.

The web request sends Accept-Encoding "gzip, deflate" but never decompresses. A server that honors the header returns compressed bytes, and the BinaryReader reads those as-is. I could drop the header, but setting AutomaticDecompression to GZip | Deflate keeps the bandwidth savings, and the framework then inflates the stream transparently. The manually added header is probably redundant once that is set, but leaving it should be harmless. A test should fetch from a server that compresses and confirm the bytes read are plain HTML.